Backdrops and characters that a story scene creates stay behind after the scene ends, whether it plays to the end or is skipped. They pile up in the level. A later scene that looks objects up by name can then find an earlier scene's leftovers instead of its own. What a scene makes should go away with it.

Right now the helper in Module_ThisGame that makes a backdrop sprite sets its sprite and sortingOrder. The helper that makes a character sets objectType and direction and calls setCharacterFromObjectType. Neither helper gives the new object a parent, so it sits at the root of the hierarchy. When the scene ends, its "SceneEvent" is removed and these objects remain. I can fix this by having both helpers place the new object under "SceneEvent" when the level has one, and leave it at the root otherwise. Setting transform.parent keeps the world position, so nothing moves on screen. The alternative is to track every object and delete them on scene end and on skip, which adds more bookkeeping for the same result.

The test should run scene 0 then 3, scene 5 alone, and 0, 3, 5 with a skip. Each run waits until "SceneEvent" has more than 4 children, waits for the next roots and for "BlackWall(Clone)" to be gone, and then asserts the exact root list. After scene 5 that list includes the ending objects.